When a spell runs out while the ultimate stone is equipped, the spell cooldown resets the player back to the default bullet. As a result, pressing the ultimate stone's slot afterwards does not leave it equipped. The ultimate stone should stay equipped, and the cooldown should reset only when no power-up is active.

Once m_durationTime drops to zero, the cooldown checks whether it should reset POWER_TYPE to bullet type 0. The intent is to reset for a spell stone (1..4) or for the ultimate stone (above ODIN_TYPE), and only when isPowerUp is false and equipCheck is at most 0. Because && binds tighter than ||, the clause POWER_TYPE > ODIN_TYPE stands alone. With the ultimate stone selected, the reset fires even while a power-up is on or equipCheck is positive. That is what knocks the ultimate stone off. The existing comment even records this precedence, as if it were intended.

The fix is to parenthesize the two stone-range checks together, so that the guards on isPowerUp and equipCheck apply to both. Other ways to fix this, such as reordering or splitting the condition, would be harder to read. I will also rewrite the comment to state the real intent. The once-per-activation counter logic inside the branch stays as it is. A test should equip the ultimate stone plus another spell, let that spell run out so POWER_TYPE returns to 0, then press the ultimate slot and assert that POWER_TYPE is ULTIMATE_TYPE a few frames later.